The scan loop in FolderWatchService names its loop variable WatchFolder, in PascalCase, as if it were a type or property. Local variables in C# are normally camelCase, and this one reads like the WatchFolder type, which makes the loop harder to follow. There is also a stray space before the closing parenthesis of the Directory.Exists check. Please tidy both so the method matches usual C# naming and formatting. Behaviour, log messages and the user-facing "bestaat niet" text must stay exactly the same.

The scan loop iterates over a snapshot of _watchFolders taken with ToArray(). For each folder it checks that SourceFolderName exists. If it does not, it raises OnReadyChanged with a "bestaat niet" message and moves on. Otherwise it lists the files, uploads each one through _fileUploaderService.UploadFileAsync, and moves each uploaded file into DestinationFolderName under a unique name from GetUniqueDestinationFileName. The loop variable is called WatchFolder. Inside the method that name looks like a type or member reference, so anyone reading it has to stop and check whether WatchFolder.SourceFolderName is static access. That is the only problem. The logic itself is fine.

I am renaming the variable to watchFolder. The rename is mechanical and must reach every use in the loop body: the existence check, the missing-folder message, Directory.GetFiles, the UploadFileAsync argument, the GetUniqueDestinationFileName call, and Path.Combine. A reference I miss would probably still compile if a type called WatchFolder exists and only fail to build if it lacks that static member, so I will go through each use rather than trust the compiler alone. I will also drop the extra space in the Directory.Exists condition. I am deliberately not restructuring anything else, such as the upload or move flow or the connect and disconnect handling, so that the change stays purely cosmetic and easy to review.

No new tests are needed because behaviour does not change. Existing tests of the scan, if there are any, should pass untouched. Those cover the missing-folder event text, failed uploads leaving files in place, and successful uploads moving files and raising OnFileUploaded. A clean build does not by itself confirm that no reference to the old name is left behind.